In AddChilElementNames, the checks for "xsd:element" call ToString() on XmlNode.Name, which is already a string. The extra call is noise that analyzers flag and that makes readers wonder whether Name is some other type. The checks should read plainly and behave exactly as they do now.

AddChilElementNames tests the node name twice with Contains("xsd:element"). Once on the node itself before reading its attributes, and once inside the child loop before reading each child's attributes. Both tests first call ToString() on ele.Name. XmlNode.Name is a string, so that call returns the same instance and adds nothing. Dropping it keeps the same behaviour. The Contains comparison stays ordinal and case-sensitive, and the child.Attributes null guard that skips comment and text nodes stays in place. Name is never null on an XmlNode, so no null handling is lost.

I am keeping this to the cleanup only. The second test checks ele.Name where child.Name might be meant. That still needs a separate look rather than a silent change of behaviour here. No other code depends on this. A test should pass a small schema fragment with nested xsd:element nodes and a comment child, and confirm the collected name list matches the current output.